The bill-payment wizard's OTP step and its close behaviour have no test coverage. On step four the code should count down from two minutes, and the resend option should stay plain text meanwhile. When time runs out the wizard should tell the user, close, and neither send a new code nor record a payment. Separately, closing a wizard the user never changed should close it straight away, with no "discard changes?" prompt. These tests should pin both behaviours so a regression in the timer or the dirty-check is caught, without the test having to wait two real minutes.

The existing tests in BillPaymentWizardTests drive the wizard through the rendered App. They pick an IBAN with PickIban, advance with Next, read input values with Values, and read the last code sent to the phone from the Outbox through SentCode. One nearby test already covers closing a changed wizard: it clicks the close button, confirms the swal2 dialog, and waits for the Amount input to disappear. Nothing yet looks at what step four shows while the OTP is live, what happens when it expires, or what closing does when nothing was touched. The app code probably already behaves as intended, so this work is only about tests.

To assert on step four's text I need a way to scope queries to the visible step. The stepper marks its panes with data-kt-stepper-element=content and tags the active one with current, inside the shown modal. A small Step helper that finds ".modal.show [data-kt-stepper-element=content].current" keeps the assertions from matching text in hidden steps.

For the countdown, I pull the first mm:ss match out of the step's text and parse it as a TimeSpan. The first reading should fall between 110 seconds and two minutes. That range allows for render latency while still proving the count starts near two minutes. A later reading must be strictly smaller, which proves it actually ticks. While time remains, the step should contain sResendOtp but no anchor, so the resend is plain text and not clickable.

Waiting two real minutes for expiry is not acceptable in a unit test. The obvious alternatives are an injectable clock or a public timer length. Both would mean changing the wizard or the Metronic WizardTimer service, and I want to leave the production code as it is. So I find the BillPaymentsDialogWizard instance whose markup contains the shown modal and read its non-public Timer property by reflection. Inside app.InvokeAsync I set Length to one second and call ResetSessionTimer, so the change happens on the renderer's dispatcher. This is brittle if the property is renamed, but the test fails loudly in that case. The test also needs the System.Reflection, Regex, AngleSharp.Dom, Metronic.Services and dialog namespace imports.

After expiry I expect the sOtpTimesUp message and still no anchor in the step. Confirming the swal should then close the modal. Two more checks guard against side effects. The Outbox should hold exactly one coded message to Phone, so no automatic resend happened; this probably assumes each test starts with a fresh outbox. And there should be no EpsilonPayPayments row for ShopBill. The method is async because of the InvokeAsync call.

The second test opens the wizard from the Shop row's EpsilonPay action. It waits until the select2 selection reports aria-disabled "false", so the wizard has finished loading before I act. Closing any earlier could race the initial state and give a false pass or fail. It then clicks the close button and asserts that the modal is gone and no swal2 container is rendered. That pins down that the dirty check treats an untouched wizard as clean.